The scene-building helpers for tests repeat themselves. The fire button in the level scene and the objective button on the objective menu are each built by hand, with the same steps of making the object, adding a Collider, and adding a SpriteRenderer. The Button helper does the same steps again before it adds a DialogButton. Every tappable object should be set up the same way, so that the scenes stay consistent and adding another one is a single call.

Right now Button makes the object, adds a Collider and a SpriteRenderer, then attaches DialogButton. The fire object in the level scene and the objective object under objectiveMenu repeat the first three steps inline, then add firetchbtn and info. So "something you can tap" is really a sprite plus a collider. DialogButton is just one of the behaviours that can sit on top of it. I'll pull that common part out into its own helper, Pressable, with the same signature as Button. Button then calls it and adds only DialogButton. The fire and objective setups call it and attach their own components.

I considered adding a generic type parameter to Button for the behaviour component. I'm rejecting that because the call sites wire up fields right after AddComponent (fireButton.fire, objective.player_gun and so on), so handing back the GameObject keeps things simpler. The component order stays the same: Collider, then SpriteRenderer, then the behaviour. So anything that looks up components in Awake-style setup should behave as before. The optional z and parent still pass through, which matters for the objective button, which is parented to the objective menu at z -1. The existing fire-button test goes through both Touch and Scenes.Tap. It should still pass on both input paths and check that the collider is disabled after the first press.